The list views that parts request from the container have no real implementation behind them. Asking for an ITableListViewController<T> or IListViewController<T> should give a working controller. A table list should load its rows through its data source and take its columns from the row class, with captions from [Display] and visibility from the column settings. A plain list should let items be added and removed while keeping the current item right, and it should report each change of the current item. Parts such as the storage-cost overview depend on this, so the container test should prove it.

The container tests today cover named instances and failures, such as the IKanal cases, but nothing resolves the list-view contracts. I am adding a controller in the core ListView namespace, ListViewController<T>. It implements IListViewController<T>, ITableListViewController<T> and ISaveListLayoutController over one ListViewModel<T>, so a single type answers both contracts. The model reads its Columns from the row type through TableListViewColumn.Of. Its Items come from the data source. Loading happens in OnInitialize through RefreshData.

The other option is a separate class for each contract. I prefer one generic controller because the table list is only the list with columns added. The explicit ITableListViewModel<T> ViewModel lets the same model serve both. The registration of the open generic types still needs a look in the bootstrapper. The test asks the container directly, so that registration is what it exercises.

There are edge cases in Add and Remove. Add goes through the data source as an IListDataSource<T> and throws if the source cannot take items. It then selects the new item, which raises CurrentItemChanged with that item. Remove selects the first remaining item only when the removed item was current. On an emptied list that selection is null, so the event should fire a second time with null. Columns without TableListViewColumnAttribute are dropped. Hidden ones such as the key stay in Columns but have IsVisible false. The caption falls back to the property name when there is no [Display].

The test should pin down several things. The SQL stub answers for "lvLagerkostenUebersicht" with two rows. The table list, given a SqlDataSource<Platz> and initialized, should show the names "A-01" and "A-02", read through the [Column] mapping. Its only visible caption should be "Lagerplatz". On the plain list with an ObservableDataSource, add then remove of one item should produce current items of the platz, then null, and leave no items. The Platz row class sits beside the IKanal types in the test class.